Connect in the SQL shell still shows only a bare user-and-password prompt for the current server, or for the PGHOST, PGPORT, PGUSER and PGDATABASE server before the first connection. Users cannot change host, port or database, pick from recent hosts or users, or test settings before connecting. They should get the provider's full connection editor with Test Connection, OK and Cancel, and OK should make the opened connection current. There is also no way to see the SQL the provider sends. A "Trace SQL" switch in the Database menu should write executed statements and errors to the output and keep them.

Today Connect resolves IConnectForm from the PostgreSQL provider container. It builds a throwaway IDataConnectionSupport from CreateServerModel(), and if the prompt returns true it takes ConnectFormViewModel.ConnectedSupport as the new Connection. The method's own summary says the provider's connection editor is not in the build yet, which is why only user and password can be asked. Nothing in this class touches the provider's SQL monitor, so the statements the provider runs cannot be seen.

For the connection, I want a dialog that hosts the provider's IDataConnectionEditor. That dialog is a separate new form taking the container and a DataConnection. The server model CreateServerModel() produces still gives the editor its initial settings, so I wrap the resolved IDataConnectionSupport in a DataConnection and hand it to that form. The authentication prompt does not go away: the form sets it up so a refused or missing password is still asked. Because of that, this file no longer needs Devart.SytaTor.Provider.Authentication. It does need the connections and data namespaces, plus Devart.Common, which probably holds the monitor types.

I split Connect into the menu handler and a public overload that takes a function to show the dialog and returns the connection or null. The handler passes ShowDialog(form). The overload makes it possible to drive the dialog without a real modal loop, which I prefer to reaching into the form from tests. Cancel is not the only failure. OK with no Connected connection is treated the same, and in both cases the unused connection support is disposed when it is IDisposable. The old code disposed the server model in a using block. Now the model either becomes the live connection or gets disposed explicitly, so a using around it would be wrong.

For tracing, I take the existing SqlMonitor of the DatabaseProviderModule through the ShellApplication's modules rather than creating a separate monitor. A second monitor would probably not see the same events, and the provider module owns the one that is wired in. If there is no module or no monitor, I add no menu item, and SqlTraceActive reads false and ignores sets. The trace lines can only be collected when the monitor is a DbMonitorHelper, because that is where TraceEvent lives. With any other IDbMonitor the switch still toggles IsActive but records nothing. The menu item goes into an existing "Database" top-level item, or a new one if the form's menu has none. I attach everything right after the command handlers are registered when the join is created.

In the event handler I keep only Execute at BeforeEvent, plus Error events prefixed with "error: ". Other trace points would duplicate each statement. Monitor events may arrive off the UI thread, so the list is guarded by a lock, and SqlTrace hands out a copy rather than the live list. Each line is also written to Console as "sql: …", which is the output the shell shows.

A test should cover these cases. Connect with a show function returning Cancel returns null and leaves Connection unchanged. When the function returns OK after the dialog has connected, the returned support becomes Connection and ConnectionChanged fires, if the setter still raises it; that needs a look. With tracing switched on, a statement run on the connection appears in SqlTrace once and in order, and a failing statement adds an error line. After switching it off, nothing more is appended.